The lyrics view in Lyricify Mobile has three glitches. First, while I scroll manually, the intro breathing dots and the first-line state can be reset even though the first line isn't on screen. Second, the intro dots start and run on a different timeline from the lyrics whenever a timeline offset is set. Third, lines far below the current one don't all get the deepest blur. Scrolling should be respected, the intro timing should match the offset-adjusted playback position, and every distant line should blur consistently.

In the block that handles the lead-in before the first lyric, the code returns early when the user scrolled within the last 5 seconds and a line is out of view. But it tests `StackLayoutLyrics.Children[line]`, while everything after it acts on child 0. The comment says the intent is "line 0 is out of view", so the check should look at child 0. The intro-gap check and `BreathingDots.StartTime` use `Environment.TickCount - PlaybackState.StartTime` without `TimelineOffset`. That means the dots start and compare against a different clock from the lyrics whenever an offset is set. I'll add `TimelineOffset` in both places rather than adjust `Lyrics[0].StartTime`, so the lyric data stays untouched. `EndTime` already uses the lyric time plus `PullingDelay`, so it needs no change.

In the blur loop starting at `actualLine + 5`, the pattern match reads `Children[actualLine + 5]` on every pass instead of `Children[i]`. As a result, the state of one line decides whether all distant lines get `BlurRadius[4]`. Indexing by `i` makes each line judge itself, and a playing line is then skipped on its own merits. The same indexing bug exists in the other MainPage file, which I'm fixing the same way. Useful tests: with an offset applied, the dots' start time should equal the elapsed time plus the offset. While a manual scroll is recent and line 0 is off-screen, the intro should be left alone. Each line from `actualLine + 5` onward should be blurred unless that line itself is playing.